The accounting model that saves journal entries (prima nota) no longer builds. The two save paths insert each entry row into admin.pnotaro2 and each cost-centre split into admin.pnotacco, and in both paths the compiler rejects how the row and cost-centre objects are handed to the SQL builder. This matters now because other files are moving to the reworked DbUtils calls and the project must compile as a whole. The wanted outcome is a clean build, with the inserts writing exactly the same columns and values as today, trimmed fields included.

In both save paths, the code trims row_n_doc, row_clfo and row_user on each row. It then builds the INSERT with DbUtils.SqlCommand(ref cmd, DbMessage.DB_INSERT, ref row, "admin.pnotaro2", null, PNotaRowDb.GetJoinExcludeFields()) and runs it. For cost centres, it fills pco_data, pco_tipo and pco_user and does the same with ref pco against admin.pnotacco. SqlCommand takes the record by ref. row and pco are probably iteration variables of foreach loops over the entry's rows and their cost-centre lists. C# does not allow those to be passed as ref arguments, so these four calls are where the build breaks.

The smallest fix is to copy each variable into a local of its declared type, PNotaRowDb rowRef and PNotaCcoDb pcoRef, right before the call and pass that local by ref. Since these models are probably classes, the local points at the same object. Whatever SqlCommand reads, or changes on the object's fields, is the same data the loop just trimmed and filled. I considered two other options. One is rewriting the loops as indexed for loops. The other is dropping ref from SqlCommand. The first changes more lines than needed. The second would touch every caller across the project, and the DbUtils signatures are already in flux elsewhere, for example GetConnectionString now takes an index, so I leave that API alone.

One edge case: if SqlCommand ever assigned a new object to its ref parameter, that new object would reach only the local and not the list element. For an insert that should not matter. It is still worth a look at what SqlCommand does with the record before relying on this. The nested cost-centre loop declares pcoRef in its own scope on each pass, and rowRef sits in the outer row loop, so the names should not clash. The same pattern appears in two places and needs the same edit in both. Any other ref call on an iteration variable in this file probably needs checking too.

A test should confirm that the project builds. It should also save an entry with several rows, some of them carrying cost-centre splits. It should then check that admin.pnotaro2 gets the trimmed document number, client/supplier code and user, and that admin.pnotacco gets pco_data, pco_tipo and pco_user taken from the row and the header.